The Recognia service code no longer lines up with the Recognia enums. The switches that map a stop risk factor, a trading horizon and a stop price period to request values name members those enums do not have, so the code cannot be built. Separately, the login part of each Recognia request puts the group id where the user id belongs and the user id where the group id belongs, so requests carry the wrong identity. The service should build again and send the correct user and group ids.

The risk-factor switch uses Short and Long, but RecogniaStopRiskFactor only has Tight, Medium and Loose. The trading-horizon switch uses Short, Medium and Long, while RecogniaEventTradingHorizon is built around ShortTerm, IntermediateTerm and LongTerm. The stop-price-period switch uses Intraday5 and Intraday15, but that enum has FiveMinutes and FifteenMinutes. I will switch each case to the member that exists and keep the returned values unchanged: 1.5, 3 and 4.5 for risk, 100, 250 and 500 for horizon, and I5 and I15 for the intraday periods.

Short, Intermediate and Long are being added as aliases on the horizon enum for the chart views. Even so, I will use the canonical ShortTerm, IntermediateTerm and LongTerm in the switch. An alias has the same value as its canonical member, so both cannot appear as case labels, and the canonical names match the XmlEnum-tagged members. The horizon enum is a flags enum, and the new ALL combination matches no case. It falls through to the default and still throws ArgumentOutOfRangeException. HighRisk, an alias of Loose, is different: it simply maps to 4.5. The Monthy-to-Monthly rename probably affects the rest of the stop-period switch and any support/resistance period mapping in this file. I still need to check those.

GenerateUserInfoQueryString formats uid, cid and pwd in that order, as its comment says. Today it passes ClientId first, which sends the group as the user. I will pass ClientUserId first and ClientId second. A test should pin down the whole POST body for a short-term daily support/resistance request, including "trm=100", "per=D", and "uid=user9&cid=group7&pwd=pw" when ClientUserId is user9 and ClientId is group7.